The phone code no longer builds. The project now has a static class `Spliter` that parses SIP addresses, and the code still imports `Spliter` as a namespace. It also uses old enum member names for register state and presence status. The presence logic should compile again and behave as before: online when the main account registers, do-not-disturb when DND is enabled.

This presence handler imports `PrireRex.Number.Spliter` as a namespace. It switches on `Register_Status.REGISTERED` and `REGISTERED_CONNECTED` to go online when the main account's state changes. It sets and raises `Own_Presence_Status.DO_NOT_DISTURB` when do-not-disturb is enabled. `Spliter` is now a static class inside `PrireRex.Number`, so a plain using directive no longer resolves. The other files switch to `using static`, which brings its nested `ParsedAddress` type into scope. I do the same here rather than qualifying every use. The enum names also seem to have changed with this move. Other files now use `Call_State.ALERTING`, `CONNECTED` and `DISCONNECTED`, so I map the register states to `SUCCESS` and `SUCCESS_FULL_VERSION` and presence to `DND`.

The early-return guards and the `OnChangeOwnStatus` event stay as they are. Only the names change. I still need to check where `Register_Status` and `Own_Presence_Status` are now declared, and confirm that `SUCCESS_FULL_VERSION` really is the old connected state. A test should pin down that registering the main account fires ONLINE exactly once. It should also check that enabling DND fires DND once, and that a repeat of the same state fires nothing.